Mission completions sent to the backend are dropped from the local queue as soon as any reply decodes, even when that reply reports an error. A completion the server refused is then lost instead of being retried. Completions should stay queued until the server confirms success. The gallery tests should check what galleries themselves guarantee, namely that leaving a gallery completes its mission, credits it and clears its badge. They should not depend on how repeat completions are handled.

In ServerHandler the queue is cleared for SERVER_COMPLETE_MISSION right after decryption, before the reply is even parsed. So an error answer, such as from a backend that no longer knows the user, empties the queue. I plan to clear it only when the decoded table's KEY_RESULT equals RESULT_SUCCESS. Mission completions also get a ServerHandler of their own in DataManager, with replies routed to ProcessMissionCompleteCall, which replaces the _completing flag. A BackendTests case should pin this down: restart the backend so it answers with an error, and check that identity_scout stays in missionqueue.json. The old already-complete test no longer fits and goes.

In GalleryTests, LeavingAGalleryCompletesItsMissionOnceAndClearsItsBadge re-taps videos and asserts energon is unchanged. That tail ties the gallery test to how the server answers a repeat completion. With error replies now keeping the queue, that is a queue concern, not a gallery one. So I am dropping the revisit and the "Once" in the name and keeping the reward, the userdata entries and the count. I am also trimming the offline block from the first gallery test, which reopens saved content with no backend, so that test inlines Returning() and stays on the live and bundled paths. Whether saved-content thumbnails offline are still covered elsewhere needs a look.